The span ProcessingState bits are set and tested with bare numbers (2, 16, 128, 1024). Readers can't tell which planning step each number stands for, and they can drift out of step between files. Each check and assignment should name the step it means.

In this file, after a draft delivery item's bitpattern is OR-ed into span.ProcessingState, the code checks ProcessingState >= 16 when not picking and then updates the span type. Other places do the same with literals. The draft-delivery builders set bitpattern to 2, 16, 128 or 1024. The span-control path ORs the same values in and also tests >= 16. The 16 means "delivery planned", but only someone who knows the bit layout can see that. I'll refer to the named values of TimeLineSpan.TimeLineSpanProcessStates (PickingPlanned, DeliveryPlanned, EndPickingPlanned, EndTransportPlanned), cast to int. That leaves the stored integers and the comparisons unchanged.

The >= comparison stays as it is. It treats any state at or above the delivery bit as delivery-planned, and I am not changing that semantics here. I need to confirm each enum member's value matches the old literal. Otherwise the threshold moves and the span-type updates change. The duplicated TLST_Reserved test in the condition is odd, but it is out of scope. A test should check that the enum values equal 2, 16, 128 and 1024, and that the span type changes exactly when DeliveryPlanned or a higher bit is set.